The product-type labels behind the C and D table routines are wrong. The alpha-driven C tables, which are the special-applications tables and are checked only on alpha, are tagged as lube oil. The density-driven D tables, which are the lubricating-oil tables, are tagged as LNG, a product these tables do not cover. The numbers come out right, but anyone reading the code or picking a product type is misled. C should be labelled special applications and D lubricating oils, consistently across the 5/6, 24, 53, 54 and 60 tables, with no change in limits or results.

In this file, CheckTable54CInput and Table54C pass a fixed dDenBase of 999.016 with TC_PROD_LUBE_OIL. Inside CheckTable54Input, that product type is checked only on alpha: anything below 0.000414 gives TC_INALPHALOLIM. CheckTable54DInput and Table54D pass dAlphaBase of 0.0 with TC_PROD_LNG, and that case checks base density against a low limit of 801.3, along with a high limit. So the behaviour is right and only the names are wrong. The alpha path belongs to special applications, and the density-limited path is really lubricating oil.

I want the names to match what the code does. I'll tag the C routines with a special-applications product type and give the D routines the lube-oil one, in both the call sites and the switch cases. Editing only the comments would leave callers passing a constant called LNG to mean lubricating oil, so that is not enough. I also won't swap the integer values behind the existing names. That would silently change what any stored or externally passed code means, and it would leave an LNG name that still needs explaining. The new constant must differ in value from TC_PROD_LUBE_OIL, or the switch gets duplicate case labels. Whether TC_PROD_LNG is still used anywhere, or can go, still needs a look.

Both switch cases in CheckTable54Input have to be relabelled together. If I move one without the other, D inputs would be checked on alpha, or C inputs on density. The same relabelling has to happen in the sibling tables. Table53 uses a low limit of 714.5 and Table60 uses 798.2 for the D case. Table24 uses relative densities of 0.8017 to 1.1646, and Table5/Table6 have their own product types. Their doc comments and the "no density limit" comment in Table5 also need to name special applications.

Tests should pin down that nothing numeric changes. Table54C and Table54D should return the same densities as before for fixed inputs. CheckTable54DInput should return TC_INPRODDENLOLIM just below 801.3, and CheckTable54CInput should return TC_INALPHALOLIM just below 0.000414. Matching checks belong on the 53, 60 and 24 variants.